The Gurobi 8.1 solver adapter has two problems. First, it creates native Gurobi models and never releases them: the old model is dropped when the model is rebuilt, the presolved copy made to find removed variables is left open, and so is the model read back at the optimum. Long runs and repeated solves therefore keep using more native memory. Second, in multi-objective setups, a variable that is missing from a later objective keeps the coefficient it had before, so that objective is wrong. Both should be fixed.

There are three leaks of native models. When the model is built from scratch, `this._grbModel` is replaced with a new `GRBModel` built on `_gurobiEnvironment`, and the previous instance is simply dropped. On the presolve path, `this._grbModel.Presolve()` returns a new model, but it is only used inline to read variable names, so nothing keeps a reference to it or disposes it. `nativeModelAtOptimum` is also never disposed at the end of its block. Gurobi models hold unmanaged memory, so relying on finalizers is not enough. I will dispose the old `_grbModel` before replacing it, using `?.` because the first build has no previous model. I will keep the presolved model in a local and dispose it once the removed variables have been computed. I will dispose `nativeModelAtOptimum` after its try/catch. If `GetVars` throws a `GRBException`, the presolved copy still leaks. A `using` block would cover that path, so it is worth a look.

The objective problem is in the linear branch that writes `ObjN`. `ObjN` applies to whichever objective `ObjNumber` currently selects. Only variables that appear in the expression get written, so every other variable keeps whatever value that index already had. The comment says this outright. Before writing the coefficients, I will reset `ObjN` to 0.0 for every variable in `_variablesInGurobi.Values`, then apply the expression's coefficients. I will update the comment to match.

For tests, I want one that sets an objective using a variable, then sets a different objective at the same index that leaves that variable out, and asserts that its `ObjN` is zero. I also want one that rebuilds the model several times and solves, checking that nothing breaks after the old models are disposed.